The notas fiscais screen code imports namespaces from many modules it does not use, such as logging, security, MDI/groups/widgets, stock, sales data access and several notas fiscais controller and calculator namespaces. This clutter hides the code's real dependencies and ties the screens to assemblies they do not need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a long list of namespaces, including Brabevex.Logging, Brabevex.Client.Security, Brabevex.Definitions, Brabevex.Exceptions, the MDI/Groups/Widgets compounds, PelsaZa.SGE.ControleDd/ControleGn, the Estoque and Vendas.ControleDd namespaces, and the NotasFiscais ControleCl, Calculadoras and Planilha namespaces. As far as I can tell, the body uses none of them. The sibling Fronteira files have the same problem, so I am cleaning them all together rather than adding project references to satisfy imports nobody uses. I am leaving the namespaces the code still relies on, such as Atomics, Compounds.Forms, Collections, Context, Reflection, OfficeManager.ControleCl/ControleGn, SGE.ControleCl and the NotasFiscais and Vendas DefinicoesGn.

The risk is that C# does not flag every dependency. Dropping a namespace can change which extension method is chosen. It can also change how a short name resolves, and Utilidades is the one to watch, since PelsaZa.SGE.Utilidades and SGE.ControleCl.Utilidades are among the imports I want to drop. A clean build is the first check. After that, the existing screen tests should still pass, so that the notas fiscais forms still open and read their fields the same way.